The administrator check on the InternalUser page refers to the role enum by a partial name, Shared.Security.OktaRole. Depending on the surrounding namespace, this can fail to resolve or bind to the wrong type. The check must always use the portal's OktaRole, so only Calritro_PowerUser_Administrator sees the tools.

Inside the Authorized fragment, the page decides whether to show the tools with Enumerable.Any over UserRoles. It casts the lambda to Func<Shared.Security.OktaRole, bool>? and compares each role against Shared.Security.OktaRole.Calritro_PowerUser_Administrator. Because that name is only partly qualified, the compiler looks it up from the enclosing namespace outward. If some nearer namespace also has a Shared member, lookup probably stops there and either fails or finds the wrong Security.OktaRole. The fix is to spell out the type as global::Calritro.PowerUsersPortal.Shared.Security.OktaRole in both places.

I could add a using directive or an alias, but a rooted name right where it is used is local, needs no other edits, and keeps working if the namespace layout shifts. I still need to check that UserRoles in InternalUserBase holds this exact enum, or the cast will not fit. The behaviour stays the same: an empty UserRoles, or any role other than the administrator, still shows only the heading. A test should confirm the page builds, that an administrator sees the loading bar and tools, and that other users and users with no roles see nothing beyond the heading.